The dialog's temperature and distance slider conversions wrap `Math.Round` results in casts that do nothing. This clutters the code and makes the intent harder to read. The code should be tidied so it reads plainly, with displayed values unchanged. This matches the cast cleanup elsewhere in the project.

Both conversions wrap a `Math.Round` result in an outer `(double)` cast. In the temperature branch, `DataConv.F2C` gets `currVal - 100` as a float, its result is cast to double, rounded to one decimal, and formatted with "N". In the distance branch, `currVal * 10 * 0.3048` is rounded to one decimal and formatted the same way. The rounding call already returns a double in both places, so the outer cast is pure noise. I will drop only that outer cast. I will keep the inner `(double)` around the `F2C` result, so the `Math.Round` overload chosen for the temperature stays the same.

Nothing else changes. The "N" formatting and the `IndexOf(".")` cut to one decimal digit still work as before. The same redundant-cast cleanup runs through the other files, removing `(Control)this`, `(ScrollBar)`, `(Brush)` and `(object)` casts. A test should pin the produced strings for a few slider values, including `currVal` 0 (which means -100 °F) and a value whose Celsius figure rounds, and confirm they are identical before and after.